When the TAPI layer finds no lines, the test form's Load handler throws ArgumentOutOfRangeException, so the form cannot come up at all. Opening the line-forward tab with a line that has no addresses fails the same way. Both cases should leave the lists empty with nothing selected, and the form should stay usable.

Today the load handler fills lstDevices from cTapi.lineCount and then sets SelectedIndex to 0 without checking. With zero lines the list is empty and that set throws. The existing test records that exception and even asserts ArgumentOutOfRangeException as the inner exception, which treats the crash as expected behaviour. The tab click handler has the same pattern: it fills cboAddresses from CgetNumAddresses and forces index 0, which throws when the line reports no addresses. I guard each selection on Items.Count > 0 and leave the empty control unselected, at -1. The code suggests broader options, such as a try/catch or an early return from Load, but either would skip the rest of initialisation. The cboForwardMode items added after the device list, for one, still need to be filled.

The test should call Form1_Load directly and expect no exception. It then selects tabLineForward and raises tabControl1_Click, which probably reaches the address code. It should check that lstDevices.SelectedIndex is -1, that cboNextAgentState still reaches index 0, and that the status messages about 1015 and zero lines are still written.